The Explore app's multiplayer system follows a team session's room, but it does not do everything a guest needs. Guests never pick up the addressable content that the host shares through the room. Nothing keeps a current list of the lobby's rooms, so the app has nothing to show for choosing a session. Networked objects are not spawned through Addressables. Guests should receive the shared content when they join, and the lobby's rooms should always be current.

Today ExploreMultiplayerSystem registers for Photon callbacks in OnEnable and implements IMatchmakingCallbacks and IInRoomCallbacks. OnJoinedRoom only records the master client's actor number as the guide and raises JoinedRoom. The host publishes its addressable content info as a room property under PUNSession.ADDRESSABLE_CONTENT_INFO_PROPERTY. No guest reads it, so SharedAddressableInfo is probably never set on their side. In OnJoinedRoom I read that property with PUNSession.GetRoomProperty<string>. If it is present, I parse it with AddressableContentInfo.FromJson(contentInfo, true), and I do this before invoking JoinedRoom so listeners see the shared info. A missing property leaves the current value untouched. That case covers a host room without shared content. What FromJson's second argument means still needs a check.

For the room list, I add ILobbyCallbacks, since the class is already a callback target. OnRoomListUpdate feeds a RoomList instance that the class exposes. Photon sends only deltas, so RoomList.Update has to merge them rather than replace the list. The other lobby callbacks stay empty. Setting PhotonNetwork.PrefabPool to an AddressablePunPrefabPool in Awake makes instantiation go through Addressables before any room is joined. Tests should check that joining a room with the property fills SharedAddressableInfo before JoinedRoom fires, that a room without it leaves the value alone, and that room list updates accumulate correctly.